When a batch of client records goes into SQL Server, the write counter rises for every record, even ones skipped as duplicates or failed. Also, if the existence check cannot reach the database, the exception escapes Insert. The count should reflect only rows actually written, and lookup failures should come back as a database error code.

In BatchInsert the loop calls Insert(client_Info, cn) and then increments curWriteSum no matter what Insert returns. That is wrong because Insert already reports E_ELEMENT_EXISTED for duplicates and other codes for failures. Insert itself calls Get(info) before doing anything else, and Get opens its own connection. If that lookup throws, the exception bypasses Insert's return codes and reaches the caller. I could let BatchInsert's outer handler absorb it, but that aborts the entire batch. It also breaks the contract that Insert reports problems as codes.

So I'll wrap the Get call and return E_DB when it throws. BatchInsert will then increment only when Insert returns E_SUCCESS. The same pattern should be applied to the other backends and to the token-stat path so they all count the same way. A test should insert a duplicate and confirm that written does not advance. It should also point the connection string at an unreachable server and assert that Insert returns E_DB instead of throwing.